IsWcfSupported fails with an InvalidCastException when it is given a server instance that is not a WCF instance, instead of simply answering whether WCF can be used. A support check should never throw for a valid, non-null instance; it should just return true or false from the instance's host. While here, a few misleading names around channel and address handling should be tidied up.

Right now IsWcfSupported returns false for null, but otherwise casts the instance to IWcfServerInstance before reading Host. Any IServerInstance that does not implement that interface makes the check throw, and the doc comment even records this as expected. The cast is only there because Host is not available on the base interface. So the fix is to read Host straight from IServerInstance, which means Host has to be exposed on IServerInstance and every implementation must provide it. That interface change lives elsewhere and still needs a check that all implementers compile. I prefer this to wrapping the cast in an "is" test, because a type test would report false for any non-WCF instance even when it has a host, and that is not what the method claims to answer. With the cast gone, the comment drops the InvalidCastException note and keeps only "Null gives false".

The remaining edits are readability only and do not change behaviour. In GetChannel the temporary channel variable is dropped and the result of _contractDetailsFactory.Create is stored directly. In Dispose the loop variable "host" becomes "key", to match how the dictionary is keyed in GetChannel. GetAddress gets the same treatment: binding becomes bindingType, and hostname becomes portSuffix, since it holds the ":port" part. Tests should cover three cases: a null instance returns false, an instance with an empty Host returns false, and an instance that does not implement IWcfServerInstance but has a non-empty Host returns true instead of throwing.